The test suite for the NPOS services checks that a database backup really happens, but nothing checks that the scheduler Windows service actually runs its jobs. If the service starts but never fires its Data Sync job, for example because of a broken timer, a job registration or a database lookup, no test notices. I want an automated test that starts the scheduler service in-process and confirms that, shortly after start, its Data Sync job runs to completion. The test must work under Mono and leave no stray state behind.

The existing tests exercise the backup path: they run a backup and then use IXLEDEX.SQLDBManager.Backup to confirm that LastFullBackupEndTime falls within the last five minutes. The scheduler service, VeldeBex.Scheduler.VeldeBexcheduler, has no test. As far as I can tell, its only observable signal that a job ran is an entry in the Windows Application event log, a message starting with "Data Sync job completed at". So the test has to read that log. I'll confirm the exact message text against the job code before I rely on it.

Under Mono there is no real event log, but MONO_EVENTLOG_TYPE can point it at a local directory. I'll set that to a fresh temp folder with a GUID suffix so each run is isolated. In the finally block I'll clear the variable and delete the folder. ServiceBase.OnStart is protected, so I'll call it through reflection, the same way the service host would. The service's timer probably waits a while before its first database check. To avoid that wait, I'll also invoke the private _ticker_Elapsed handler directly with null arguments. I need to check that the handler does not dereference its sender or event args.

The job runs asynchronously, so the test polls rather than sleeping once. It makes up to 40 attempts, 250 ms apart, and each attempt re-reads the Application log for the expected message. That gives about ten seconds before it fails. Whatever happens, the finally block calls the private StopService method through reflection so that no timers or threads outlive the test. The test pins down one thing only: starting the service and triggering a tick leads to a completed Data Sync job being logged. No production code needs to change.